Processing the acknowledgement of a sent document crashes or misreports in several cases. An E or W acknowledgement detail with no "value" entry throws instead of being reported, and a W detail with no "nsisoid" throws too. When a W detail marked ERROR is present, the outcome is forced to "ERROR" even if a real E error was already found, which hides that error. When the call fails with a plain-text (non-XML) exception message, a second exception escapes the handler. The method should always return a clear result: errors and warnings listed, and the generic error when the message cannot be parsed.

In the acknowledgement loop, `_value` comes from `FirstOrDefault(...)?.Value`, so it is null whenever a detail lacks a "value" key. Both the E and the W loops then call `_value.Equals("[null]")`, which throws a NullReferenceException. In the W loop, `nsisoid.ToUpper()` fails the same way when there is no "nsisoid" entry. My fix is to reverse the comparison to `"[null]".Equals(_value)`. A null value is then not equal to "[null]", so the detail is still reported. The interpolation prints an empty code, which is better than losing the whole response. For `nsisoid`, `nsisoid?.ToUpper()` gives null, `"ERROR".Equals(null)` is false, and the detail falls through as a warning. That seems the sensible default for a W entry with no classification.

The `isArrayError` block sets `textError = "ERROR"` without conditions. Per its comment, that forces the branch that reads identifiers even though error lines were added. But if an E error has already set `textError` to something meaningful, this overwrites it. I am limiting the override to the case where `textError` is still null or "Pending". I should confirm in the code above which values `textError` can hold by this point. I am inferring that "Pending" is the only non-error placeholder, and that needs a check. The alternative is to stop the W loop from setting `isArrayError` when E errors exist. That would spread the decision across two loops, so a single guard at the point of override is simpler.

In the catch block, `xmlDoc.LoadXml(ex.Message)` assumes the message is a SOAP fault. A plain-text message throws an XmlException from inside the catch, and that exception leaves the method. I am wrapping only the load in a try/catch for XmlException and swapping in a fresh empty `XmlDocument`. The namespace manager is built from `xmlDoc.NameTable` afterwards, so it must use the new document, which it does because it is created after the load. Per the comment, the node lookups on an empty document should find nothing and lead to the generic Error return. I still need to confirm that nothing in between dereferences a null node.

Tests should cover the following. An E detail without "value" produces an "[Errore ]" line and does not throw. A W detail without "nsisoid" is reported as a warning. A W detail with "[null]" is still skipped. When both an E error and an ERROR-flagged W detail are present, the E outcome is kept. When `textError` is null or "Pending", it still becomes "ERROR". A plain-text exception message returns the generic error rather than throwing.